The plot in this view stops showing the right series whenever the view model builds a fresh set of lines. It should always display the view model's current lines, so a reset or rebuild of the data is reflected on the chart without reopening the window.

Right now the view, in its constructor, takes the PlotViewModel and subscribes to ResetChartEvaluation, but nothing keeps the plot's series tied to the view model's ListOfData. When the view model replaces that collection with new line objects, the plot probably keeps pointing at the old ones. I want the plot to follow the property itself, not one snapshot of it. An AddListPointsBehavior with a ListOfLinesProperty dependency property fits this. I attach it to plot in code and bind it with BindingOperations.SetBinding, using a Binding on nameof(PlotViewModel.ListOfData) whose Source is the view model. That way every change notification on ListOfData reaches the behavior, and it can rebuild the lines.

Doing this in code-behind, not XAML, keeps it next to the existing ResetChartEvaluation wiring. Also, the view model is already in hand here. The behavior class has to exist in SensorViewer.App.Behaviors. ListOfData has to raise PropertyChanged when it is replaced, which I still need to check. A null or empty list should clear the plot rather than throw. A test should replace ListOfData and assert that the plot shows the new series and none of the old ones.